With line-stacking-strategy='font-height', an image whose block-progression-dimension the line stacker recalculates is not placed with its bottom on the baseline. Its top offset still comes from the pre-recalculation height, such as a 2cm optimum. The image should sit on the baseline at its recalculated height, exactly like an image with no dimension specified.

In LineStackerFontHeight, each inline-level node first gets the block ascender and descender. Then allocation_offset_top_edge is set to m_half_leading + m_block_ascender - allocation_block_progression_dimension. Only after that does the switch on getHeightSource() run, and for images it probably adjusts allocation_block_progression_dimension. So the offset is computed from the stale dimension. When an image's 2cm optimum gives way to its 1cm intrinsic height, the top edge stays where a 2cm box would sit, and the bottom floats above the baseline. The fix is to compute the offset after the switch, so it uses the final dimension. Correcting the offset inside the Image case would duplicate the formula, and any other case that changes the dimension could still slip. The FontSize case breaks without changes, so for it the result stays the same.

A test should render an image with block-progression-dimension.optimum='2cm' and check that its height comes out at 1cm. It should also check that its bottom matches the bottom of the same image rendered with no dimension set.